If a shot eats every ball left on the track and a go-back ball is among them, starting the rollback effect crashes. The code reads the front ball's distance from a list that is now empty. Eating the last balls should leave an empty track with the rollback effect active, not throw an exception.

In the RollBack case of GamePlayManager's effect setup, I set the rollback and rotation speeds and then store m_listBalls[0].m_fDistance in m_fOldPathLenght as the rollback start. The comment there assumes at least one ball is always in the list. That assumption fails when the eat that triggers the effect clears the whole track. The index then goes out of range, so the effect never ends up set and the game breaks.

The smallest fix is to guard the read. When the list is empty, I use 0 as the start, which is where an empty track naturally begins. I could skip the effect entirely on an empty track, but callers and tests expect m_eGameEffect to be RollBack after eating a go-back ball, so I keep the effect and only change the start value. I should still check what later rollback logic does with m_fOldPathLenght at 0 and an empty list. The test should colour every ball red, give the ball at index 1 the GoBack skill, call CheckCanCollect on the first ball, and then assert that the list is empty and the effect is RollBack.